Once a craft finishes, the crafting progress display keeps recalculating every frame from the stored finish time. The time-left text and the progress bar then drift past zero and show wrong values. When crafting is done, the display should stop counting and leave the finished state alone.

Right now Update in CraftingProgressPrefab runs every frame with no guard. It subtracts the current Unix timestamp from the stored CraftingFinishTime, writes the result into the GUIText of ItemTimeLeftTextObject, and divides it by CraftingTotalTime to get a percentage. After the finish time passes, secondsLeft goes negative and keeps falling. That overwrites whatever the finished state set up with negative minutes and seconds and a negative fill. The class already has a finishedCrafting flag, so the simplest fix is to return early from Update when it is set. I prefer that to clamping secondsLeft at zero, because clamping would still rewrite the text and the bar every frame after the finish.

I need to check where finishedCrafting gets set to true. Probably that happens further down in Update, or in a finish handler, once secondsLeft reaches zero. If the flag never gets set, the guard does nothing. I should also confirm the flag starts out false after a scene reload while a craft is still running, so the display keeps counting down. A test should pin two things down. Once crafting has finished, later frames must leave the time text and the bar unchanged. Before the finish, they must still count down from the stored finish time.